The string table's accessors have been reorganised. Several strings this profile depends on are now served by a different accessor family, one that the engine profile already uses for its keys and labels. This profile still reads them the old way: its description, the keys of four PID entries (4275, 4285, 4288, 4281) and the pair of route strings under the GetString62 label in each of those entries. The profile should read these strings the same way the other profiles now do, so it stays consistent with the reorganised table. Every value, scale, bias and index must stay exactly as it is.

Right now the constructor sets keyPrefix, unit and description from GetString4739, GetString4667 and GetString4123, and builds labels2 from GetString61 and GetString4740. CreateEntries then adds PidEntry objects. Some of these name GetString3415 as their Transform and carry an Attributes dictionary keyed by GetString62, whose value is a three-element array: two route strings followed by null. The entries keyed by 4275, 4285, 4288 and 4281 fetch their Key and both route strings through the GetStringNNNN accessors.

The string table now exposes some indices through a pooled accessor family. The engine profile has already moved its keyPrefix, unit, description, label value and several keys to it. The CMU and BMU profiles are being brought into line in their own way, with StringEntry calls becoming GetString. For this profile, the strings that belong to the pooled set are description 4123, the keys 4275, 4285, 4288 and 4281, and the route strings 4276, 4277, 4283, 4284, 4287 and 4290. I'm inferring from the other profiles that these indices moved as a group, and I still need to check the table to confirm which indices it serves through each family. What the pooled accessors do internally is unclear to me. I'm treating them only as the place these indices are now read from.

I'll change only the accessor names on those specific calls and keep everything else in the entries as it is. GetString62 as the attribute label, GetString3415 as Transform, GetString1939 as Format, GetString2509 as Offset, and GetString2835 as the Variable of the 4275 entry all stay on the GetString family. That matches how the engine profile still uses GetString61, GetString62 and GetString3252 beside its pooled calls. I considered moving the whole file to the new family at once. I'm not doing that, because it would route shared labels like GetString62 through a different path than labels2 in the other profiles, and those label slots are supposed to line up across profiles.

Two spots need care. The 4285 entry uses 4287 for both route strings, and the 4288 entry uses 4290 twice. Both occurrences in each array have to switch; otherwise one array would mix two accessor families for what is meant to be the same string. The trailing null in each array stays. I'll leave the numeric fields alone: Index 9 and 11 with Scale 0.25, and Index 16 with Scale 0.25 and Bias -512.0. The comments about a raw 200 giving 50.0 and a raw 4096 giving 512 describe those numbers, so they remain accurate.

The profile files on the other side of this reorganisation are being updated in the same change, so this file has to match. I still need to check that nothing else in this profile calls an index that has moved to the pooled family. The entries between the ones I'm touching, and labels2's GetString4740, are the places to look. Any other code that compares against these keys by calling the old accessor probably needs the same update, because otherwise a lookup by key could miss.

A test should build this profile and check four things. First, that description and the keys of the four entries match the strings the table holds for those indices. Second, that each GetString62 attribute array still has two identical strings for the 4285 and 4288 entries, two different strings for 4275 and 4281, and null in third place. Third, that the entry count and order are unchanged. Fourth, that Index, Scale and Bias are unchanged, so a raw 200 at index 9 still yields 50.0 and a raw 4096 at index 16 still yields 512.